The Oracle provider maps a Unicode string column (DbType.String) to "varchar2", which Oracle treats as an ANSI column. Non-ANSI text can then be stored wrongly. Unicode strings should get Oracle's national character type, nvarchar2, instead.

Right now DbTypeToSqlStr returns "varchar" for DbType.AnsiString and "varchar2" for DbType.String. varchar2 is a database-charset (ANSI) type in Oracle, so a column declared as Unicode ends up as a non-national column. The reverse mapping, SqlStrToDbType, reads both "varchar" and "varchar2" as AnsiString, according to its doc comment. That already treats varchar2 as ANSI, which shows the forward mapping for String is the odd one out. The correct national type for String is nvarchar2, so I'll return that. This keeps the change to a single case. Remapping AnsiString, or making SqlStrToDbType read varchar2 as String, would instead alter how existing ANSI columns behave.

The doc comment on SqlStrToDbType currently says String is turned back into "varchar2". It should now say that AnsiString round-trips to "varchar". I should check whether SqlStrToDbType recognises "nvarchar2" as String. If it doesn't, a String column would not round-trip, and that needs a look. A test should call DbTypeToSqlStr with DbType.String and expect "nvarchar2". Because the converter type is probably not public, the test should reach it by reflection from the OracleProvider assembly.